The mapping views call the weighted average on the mapping result with a cast null noise-levels argument, which ties them to S3.CustomTypes for nothing more than that cast. Both mapping displays should get their averaged data from the shared default the EASE address layer provides, and no longer need S3.CustomTypes.

Right now ShowMapping returns early when the result or its Values is null. Otherwise it calls result.GetWeightedAveraged((NoiseLevels)null). The cast probably exists only to pick the NoiseLevels overload, and it is the only reason this file imports S3.CustomTypes. Passing a typed null also leaves it to the callee to decide what "no noise levels" means. I'd rather pass EASEAddress.SAFETYBAG, a value the address layer owns, than keep a cast null. Its name is unclear, so I'll check its type and which overload it binds to. I won't just drop the cast, because an untyped null could become ambiguous between overloads.

The same call sits in the S3.GUI drawing code. That code has to use the fully qualified EASE.EASEAddress.SAFETYBAG because its namespace differs. It also loses its S3.CustomTypes import. I'll check that nothing else in either file still needs that import. A test should confirm that the averaged bounds d, e, g, h, f and Levels match the earlier output for a sample mapping, and that a null result still returns early.